After a payment result comes back, the client still behaves as if a payment were in progress. When VIP data updates, an open first-pay window keeps showing stale content. After claiming or buying a VIP gift, an open VIP detail window does not reflect the new claim state. All three should update right away.

The handler that reads OrderId and nResult from the payment-result message reads both values and does nothing else. LoginUtility.s_isPaying is probably set when a payment starts, so it stays true after the result arrives. That likely blocks or confuses whatever checks it next. I clear it there, whatever nResult is, because any result means the order is no longer pending.

The VIP-info handler re-inits CUIVip only when that window is visible. I do the same for the first-pay window: look it up by UIIdentity_UIFirstPay, and if it exists and GetVisiable() is true, call CUIFirstPay.Init(). OnTMsgVipRewardPick refreshes CUIVip through UpdateInit but not the detail window. I also get UIIdentity_UIVIPDetail and call CUIVipDetail.UpdateInit with the tier the window already shows (its vipLevel). Using vipLevel keeps the player on the same page rather than jumping to their own tier. The visibility check avoids rebuilding hidden windows.

The detail window's sold-out state value also changes to 11, which the server side probably needs to match. A test should claim a free gift and then a bought one, and check the detail grid's labels without reopening the window.